When the fleet edit screen compares ships and there is no "before" ship, the screen breaks. The parameter panel copes with a missing before ship, but drawing the stat graphs and the fleet capability difference fails on the null reference. The comparison should still show. The before graph should be empty, and the capability change should be measured against zero.

beforeModel stays null when there is no before ship, and the field's own comment admits that only the parameter panel handles this. The graph setup then calls beforeModel.SumStatus.GetGraphMax() and passes beforeModel.SumStatus to beforeGraph.SetData. The capability step subtracts beforeModel.TotalCapability. All of these dereference null. A noBeforeShip flag already exists in this method and is used for the panel, so I key off it. I won't add null checks on beforeModel, so the method stays consistent with itself.

For the graph, I substitute a fresh StatusModel. I'm assuming a default-constructed one has all-zero stats, which probably holds but is worth confirming. That gives an empty before graph and lets afterModel decide the scale. If both are zero, the existing clamp to 1 still applies. For capability, the before value counts as 0, so the diff equals the after total. I also update the field comment. A test should cover the no-before-ship case: no exception, an empty before graph, and a diff equal to afterModel.TotalCapability.